If you drag the overview panel past the left edge of the screen and let go, the saved horizontal position goes negative. On the next load that value makes the panel dock to the right side instead of the left. A drop past the left edge should keep the panel at the left margin, and that should also hold after the panel is reloaded.

While the title is being dragged, the handler rebuilds _liveRect from the mouse position minus _dragGrab and passes it through Ui.SnapRect. It then writes _liveRect.x straight into BaseCfg.OverviewX on every frame. When the mouse carries the panel's left edge off screen, that x goes below zero. The code that reads OverviewX probably treats a negative value as a right-docked offset, so the saved position means something other than what the user dropped. I'll clamp only the value written to config, using Mathf.Max(4f, x). I won't touch the positioning itself or the reading side, because the negative-means-right convention is intended and should stay. The live rect can still slide off screen during the drag, which is fine. OverviewTop is left as it is.

I'll also extend the comment to explain the clamp. The test should drag the panel well past the left edge, then check that the rect x is 4 after a frame, and again after Unload/Load, to prove the saved value is the margin and not a right-dock offset.